The menu bar's MDI integration is fragile. The MDI buttons (system icon, minimize, restore, close) only exist if something builds them before the menu bar first shows an MDI child's controls. Nothing guarantees that, so a freshly constructed menu bar can fail when a maximized child appears. The designer also advertises the wrong defaults for `UpdateFormCaption` and `MdiEnabled`, so values may be serialized or reset incorrectly. The MDI button and pendant command types are hard to work with under their current names. The menu bar should be ready for MDI right after construction, with accurate designer defaults.

Right now both `NMenuBar` constructors have empty bodies. `m_MdiCommands` stays null until `CreateMdiCommands` runs, and nothing in the constructors calls it. That list is consumed without any guard. `UpdateMdiMenu` loops `i` from 0 to 3 and casts each `m_MdiCommands[i]`. The code that sets up the MDI menu inserts entry 0 at the front of `l11I1Ill1` and appends entries 1, 2 and 3, and the comment in `UpdateMdiMenu` says the list is assumed to hold exactly four commands in icon, minimize, restore, close order. Both paths will dereference a null list if `CreateMdiCommands` has not been called. Whether every caller remembers to call it first is something I still need to check across the project. The robust fix is to build the commands at construction time.

I'm putting `CreateMdiCommands()` in both constructors rather than adding a lazy null check at each use site. A lazy check would have to be repeated in `UpdateMdiMenu`, in the set-up path, in `AdjustMdiCommands`, and in anything outside this class that reads the list. Constructing the four commands is cheap, and `CreateMdiCommands` already produces a fresh `ArrayList` with the right order. If some other caller still invokes it later, the list is simply replaced with an equivalent set. That looks harmless, but I should confirm nobody holds references to the old command objects across such a call.

Other code also needs to get at the list. I'll expose it through a read-only internal property, `lII11lIII`, returning `m_MdiCommands`. The name is unclear, but it is what the callers probably expect. Keeping the field itself unchanged means existing internal uses keep working.

The `DefaultValue` attributes on `UpdateFormCaption` and `MdiEnabled` currently say `true`. The designer uses these to decide whether a value needs serializing and what "Reset" restores. If the backing fields actually start out false, the attribute is lying. Then a true value never gets written to the designer file, and a false one is always written. I'm changing both attributes to `false`. Before doing so, I need to verify the backing fields' initial values, because the attribute must match them or the serialization problem just flips around.

The remaining work is naming. The renderer returned from `CreateRendererCore`, the pendant command created lazily for `l1l1l1lII`, and the MDI button command become `MenuRenderer`, `NToolbarPendantCommand` and `NMdiButtonCommand`. Only the type names change here; the constructor arguments stay as they are (`this`, none, and the `lI1ll11l1` values). Those type declarations and every other reference have to be renamed consistently. The toolbar class also constructs the pendant command and calls a reset method on it, so it has to follow along. The floating-window type is getting the same treatment there.

For tests, I want to cover four things. A menu bar built with either constructor should have a non-null MDI command list of exactly four `NMdiButtonCommand` items in icon, minimize, restore, close order. Setting up the MDI menu for a maximized document on a new menu bar should not throw, should put the icon command first in the command list, and should put the other three at the end. `UpdateMdiMenu` should assign the document to all four commands. Finally, reading the `DefaultValue` attribute of `UpdateFormCaption` and `MdiEnabled` should agree with a fresh instance's property values, so a future change to either side gets caught.